The inventory tests still carry internal job codes (I1–I3) in their class summary and section comments. The codes mean nothing to anyone reading the tests now. The comments should describe the behaviour in plain words so the tests read on their own.

The InventoryTests class summary says "Inventory jobs I1–I3" before describing the three-slot inventory, scroll arrows, tab and hotspots. The section dividers repeat the codes: "I1 receiving items", "I2 browsing", "I3 using items". The codes look like leftovers from a work breakdown. They add nothing for someone reading the tests and will go stale once that planning is gone. The descriptive words that follow each code already say what the section covers, so I only need to drop the codes and keep the descriptions.

I considered rewording the comments more fully, but the existing phrases are accurate, and keeping them limits the edit to comments with no change in behaviour. The other files in the same cleanup probably carry similar job-code references, and they need the same treatment for consistency. This file's Facts and helpers stay as they are, so I expect no test outcome to change. No new test is needed. The existing suite should simply still build and pass.